The control tests close the message box that TextBoxDomain.Validate shows by matching forms declared inside MessageBox, while the shared GUI helpers match message boxes another way. Message box handling in tests should be consistent, so tests don't hang on a box that one check misses.

Right now ValidateClosingMessage starts its own Timer with a 100 ms interval. On each tick it closes any open form whose DeclaringType is MessageBox, which relies on Mono nesting the message box form inside MessageBox. It then returns box.Validate directly inside the Using block. The GuiSupport helpers instead find message boxes by the type name "MessageBoxForm", read their text and close them, and that per-form step is being moved into MessageInto(texts). So there are two detection rules for the same thing, and only one is shared.

I want this test to go through GuiSupport.Answering instead of keeping its own timer, which probably runs the action while closing message boxes the same way as the other helpers. Because the helper takes a Sub, I capture the result in a local ok inside the lambda and return it afterwards. The tests should still show that Validate returns the expected Boolean for the allowBlank and noIP cases, and that no message box is left open.